Test scenes currently build their helper objects, such as mission nodes and triggers, through the test rig's own ad hoc creation helpers. Tests should instead create these parts through the shared game-scene host, so every test uses one consistent way of building scene parts.

In this test, the mission step builds a TruckMode named "Mode" and a GetBodyNode named "Hook" under step.transform with Rig.Add. Yet the same step already gets the trailer from Host.GameScenes.TruckBody. So half the scene comes from the rig and half from the host. Other test files have the same split, where Rig.Add and Rig.New create components and bare objects. The aim is to move that creation into Host.GameScenes.Part. It has a generic form for components and a plain form for bare objects, and both take a name and an optional parent, so the calls carry over directly.

Here I only swap the two Rig.Add calls for Host.GameScenes.Part<T> with the same names and parent. I leave Rig.Park, Rig.Bring and Rig.Play as they are, since they do more than create an object. Part probably needs to match Rig.Add exactly: add the component, name the object, and parent it. If it does, the existing assertions on the hook's park area and the next nodes should still pass unchanged, and those assertions are what the tests should keep pinning down. I still need to check whether Rig.Add and Rig.New have any callers left, and drop them if not.